The Android app has no native screens for the first-run and account flow. Four are missing: a welcome screen where someone without a session can create an account, sign in or skip as a guest; a sign-in screen for email and password or Facebook, with a link to sign-up; an introduction of the new rewards program shown on the first launch of a version; and a host screen with a side menu. The shared presentation layer already has view models for these flows. Android needs matching screens so users can actually reach onboarding, sign-in and rewards.

The generated resource class today has a Layout class whose latest entry is view_submenu_product_item_cell at 0x7F0EA048. Its Id class ends after working_hours_time_text. It knows nothing about welcome, sign-in, new-rewards or side-bar-host views. The new activities look up their views through Resource.Id and Resource.Layout constants: WelcomeActivity, SignInActivity, NewRewardsActivity and the side bar host. They will not compile until those constants exist.

The need comes from wiring the Android side to view models that probably already exist in the presentation project. These are WelcomeViewModel, SignInViewModel and NewRewardsViewModel. Every control an activity binds needs a layout file with a matching android:id, and the generated class needs an entry for it. That covers the header and description text, the three buttons, the email and password input layouts, the Facebook and sign-up buttons, the items container, and the activity indicators. Each indicator also needs a content view for CoordinatorActivityIndicatorViewHolder to wrap, so welcome_content, sign_in_content and side_bar_host_content are required. So is sign_in_appbarlayout, which gives CustomAppBarLayout its toolbar.

This file is normally regenerated from the layout XML, so the real source of truth is the four new layout files: activity_welcome, activity_sign_in, activity_new_rewards and activity_side_bar_host. I am still adding the entries here, in the same aapt comment-plus-field style, so the project builds consistently. The Id values continue a contiguous run from 0x7F0BA122 to 0x7F0BA138, and the Layout values continue after 0x7F0EA048 at 0x7F0EA049 to 0x7F0EA04C. I chose these because they do not collide with neighbouring values in the blocks I am editing. Whether the rest of the file already uses anything in that range still needs a look. A rebuild will reassign the numbers anyway, and nothing should depend on the literal integers.

The IDs in the layout XML must match these names exactly. If they don't, FindViewById returns null, and the failure shows when the view is first used, which can be in OnCreate (as with the sign-in toolbar) or at bind time. The new-rewards screen sets its theme from ThemeManager before SetContentView, so that layout must not rely on theme attributes during a pre-inflation step. The side bar host probably needs its activity class and menu wiring elsewhere. The activities themselves, the manifest entries created by the Activity attributes, and navigation registration for the new view models all change alongside this.

A test, or at least a smoke run, should open each activity and assert that every looked-up view resolves to a non-null instance of the expected type. It should also check that binding the view model commands to the buttons runs without throwing. A dependable check is a clean rebuild with no unresolved Resource members.